CopyPropertiesFrom uses names like type1, type2 and obj that do not say which object is the source and which is the destination. This makes the copy logic easy to misread. Rename them so the method reads plainly, with behaviour unchanged.

CopyPropertiesFrom takes the source's type and lists its properties. For each property that has a setter, it reads the value from source. If the value is not null, it looks up a property with the same name on the destination's type and sets it there when that property exists and is writable. The code works, but type1, type2 and obj hide which type belongs to which object. A reader has to trace the assignments to learn that type2.GetProperty is the destination lookup. I'm renaming them to sourceType, destinationType and value. This fits the wider naming cleanup going on in the other extension and helper classes.

This is a pure rename. I'm deliberately leaving the odd rules as they are: source properties are filtered on CanWrite even though only the getter is read, and null values are skipped. The existing comment already records the first one. Changing either rule would alter what callers get.

No other code refers to these locals, so nothing else has to change. An existing test, if there is one, should still pin that:
- null source values leave destination values untouched;
- read-only destination properties are skipped;
- properties missing on the destination are ignored.